CreateFileName and CreateFolderName each carry their own copy of the same loop that counts upward until a name is free. They differ only in where the " (n)" goes. Any later fix to one copy can easily miss the other. The counting should live in one place, and both functions must keep returning exactly the names they return today.

Today both functions start at 2 and loop while File.Exists or Directory.Exists reports the candidate as taken, returning vPath itself when it is free. The folder version appends " (n)" to the whole path. The file version rebuilds the candidate on each pass from Path.GetDirectoryName, Path.GetFileNameWithoutExtension and Path.GetExtension, so the number lands before the extension. The only real difference is a stem and a suffix. So I want one private helper that takes a stem, an extension and the original path. CreateFileName passes the directory joined with the bare name, plus the extension. CreateFolderName passes vPath with an empty extension. I am not merging the two public functions, because callers pick one by meaning.

One subtle shift: the file stem is now computed up front, even when vPath is free. Before, Path.Combine only ran inside the loop. A root path, where GetDirectoryName gives Nothing, probably deserves a look. Tests should pin down several cases: a free path is returned unchanged; "a.txt" with "a.txt" and "a (2).txt" taken gives "a (3).txt"; a folder conflicts with a same-named file; a dotted folder name gets its number at the end. No callers need to change.